The sample walkthrough stops after the spring and rigid body force and never shows how the editor decides whether an object may be added at all. It should also show a dynamic relaxation being refused because the solver licence is refused, printing whether it is offered, so users see the object's canadd callback at work from the program's output.

Today the program ends its "springs" part by activating the rigid body force's Component property and printing its options. It then returns 0 only when validation, both solves and both restarts succeed, and 2 otherwise. Nothing asks an object definition's canadd script. I look up the "DynamicRelaxation" entry in extension.SimulationDataManager.ObjectDefinitions. I build a Melmedex.ACT.Core.Callbacks.CanAdd on the application and initialise it with the extension's ScriptScope, the definition's CallbackNameCanAdd and the script engine's Operations. Then I invoke it with springs and the definition's name. Going through the same callback object the editor uses exercises the real script path, which a hard-coded message would not. I pass springs because the sample already holds it. It is probably the analysis, but I should confirm it matches what the test passes.

Only the printed line is new. The return expression stays as it is, so a refusal does not fail the run, and I also update the header comment to mention the relaxation. A test should pin down that the analysis solver name is "LSDYNA@LSDYNA", that CanAdd is valid after Initialize, that Invoke returns false, and that IsInvokeException stays false. That last check separates a genuine refusal from a script error.